The menu tests each carry their own way of booting the game on a save folder that survives a restart, and their own button-press sequence for reaching a panel in the options menu. The save tests repeat the same boot-and-restart steps, and the audio and graphics tests each spell out the walk to their panel. Persistence is a shared concern. Any test should be able to quit the game and start it again on the same saves, and reach an options panel, without copying these steps. That keeps the tests short and keeps them in agreement.

MenuInput today has a `Boot(saves, seconds)` that resets, points `StandInPlayer` at a given folder, registers the scenes and starts the first scene. It has a `Restart` that quits and calls `Boot` again, and a `NewSaves` that makes a temp folder. SaveTests has an almost identical private Start and Restart built on its own temp folder. Meanwhile `TestGame.Reset` already creates a fresh temp folder for the persistent data path, but it throws the path away. That is why every test that wants to restart has had to create and hold its own folder.

I'll let TestGame own this. It keeps the folder it made as a `Saves` property and offers `Restart(seconds)`, which quits, resets onto that same folder and starts again. Once that exists, MenuInput's Boot, Restart and NewSaves are no longer needed, and neither is the `System.IO` import. Tests can use `StartMenu()` to boot and `TestGame.Restart` to come back. GraphicsTests reads `playerprefs.json` from `TestGame.Saves` instead of a local path. One edge case matters: a Restart has to keep the folder, while a plain Boot or Reset still gets a fresh one, so tests stay isolated from each other.

The options walk is the same in every test: Submit, Down twice, Submit to open Options, then some number of Downs and Submit. I'll put it in MenuInput as `OpenOptions(row)`, counting rows down from Back, and replace AudioTests' OpenAudio and GraphicsTests' OpenGraphics with it. GraphicsTests keeps its IsShowing assert inline. While I'm here I'll drop the `Cancel` constant and `Right()`, which are probably unused now; I still need to check that nothing else refers to them. The existing restart tests pin down the behaviour: volumes, quality and progression must come back after `TestGame.Restart`.